When a scrape is run a second time over the same ads, a lead that was already collected gets added to the result list again, so the same phone number shows up more than once. A rerun should leave each lead in the results once, so the output stays clean and can be exported as is.

In the processor, each scraped target becomes a lead that is appended to Result.Datas with no check, and then AdaPerubahan is set and a log line is written. Pressing BtnProses again visits the same ads, so every lead is added a second time. My fix is to add the lead only when no entry in Result.Datas has the same Id. Matching on Id instead of phone or URL seems right, because two ads can share a phone and the Id is probably what marks a lead as the same one. The log line and the change flag still fire on the rerun, which is acceptable.

The existing test clicks BtnProses once and checks that the phones are +111, +222, +333. I move that assertion to after a second click and a wait for IsProcessing to clear. To show that the rerun really scraped again and did not just skip, I assert that site.Asked holds "/ad/2" twice. The list must still hold exactly the three phones. The test's overall timeout goes from 120 to 150 to make room for the second run.